The report accessor has no public type for one entry of a report list, meaning a report's identifier, name and type together with its parameters and data files, so callers cannot build, copy or serialize such entries. Job and vendor filtering also only covers some applications, and nothing maps a table to the field its filter uses. I want a self-contained report-list item that can be copied and turned into XML. I also want every application's job and vendor tables, in both code and description naming, to map to the job or vendor field, so filtering works across the whole suite.

Today the file has table lists for only a few job filters, such as the AP one that adds APM under RECORD_2 or DISTRIBUTION depending on the description mode. The others the job and vendor sides need do not exist. Nothing turns a table list into "which field do I filter on for this table". There is also no public class for one report in a report list. Related types elsewhere, such as FileNameElement, follow a pattern: a copy constructor, ToXML and a ToString that prints the XML. I'll follow that pattern.

For the report item, ReportListItemElement holds Identifier, ReportName, ReportType, and lists of ReportParameterElement and DataFileElement. I want assigning a list to store copies, not share the caller's objects. So the setters rebuild the list through AddReportParameterElement and AddDataFileElement, and those wrap each element in its copy constructor. The copy constructor of the item itself then goes through the main constructor and gets element-level copies for free. I still need to check that ReportParameterElement and DataFileElement have copy constructors and ToXML. One edge case is assigning null to either list setter, which would fail in the foreach. The getters lazily recreate a null backing list, but the setters do not guard. ToXML writes the ID, ReportName and ReportType attributes, with the enum written by name, plus ReportParameters and DataFiles children. ReportTypeIntToEnum uses Enum.IsDefined, so an unknown integer gives UndefinedType instead of an undefined cast value.

For filtering, I'll add one small class per application for both job and vendor, mirroring the existing ones. Some take the description mode and add tables, choosing RECORD_n in Code mode and the descriptive record name otherwise. Applications with no filterable tables get an empty constructor with a comment. Separate classes per app are verbose, but they match what is already there and keep each app's tables easy to find. A single big table would break that convention.

The mapping lives in an abstract FieldListForFilter that keys a dictionary by file type, an underscore, and record type, for example JCM_RECORD_3. FieldListForJobFilter and FieldListForVendorFilter walk every app's list and map each table to Utility.JobString or Utility.VendorString. I need to confirm those constants exist on Utility. Assignment by indexer means a repeated key simply overwrites. That is harmless here, because within one field list every value is the same field.

The job list for JC adds JCM four times with different record types. That only works if TableListForFilter.TableList allows repeated file types, such as a list of key/value pairs rather than a dictionary keyed by file type. Its shape needs a look, since the composite key otherwise hides data loss. Callers that pick between the job and vendor maps also still need wiring up.

Tests should pin the XML shape of a report item and confirm that a copied item's parameter and data file entries are distinct objects. ReportTypeIntToEnum should return UndefinedType for a value outside the enum. For each field list, the tests should check in both modes that specific keys exist, for example JCM_RECORD_1 through JCM_RECORD_4 in Code mode and JCM_JOB and JCM_CATEGORY otherwise. They should also check that every value equals the expected field string, and that apps without filters add no keys.